Local variable names in the COM wrapper classes of the streamer layer don't say what the variables hold. Several setters each put the converted int flag into a local called `myBool`. The constructor that resolves the `DataObjectToXMLStreamer` type keeps it in `realtypecompat`. Readers have to trace each assignment to learn what these variables mean. The wanted outcome is descriptive local names that match the property or value they feed. Behaviour must not change at all: the same conversions, the same null checks and the same exceptions. The wrapper code should then be easier to review and maintain.

Each COM-facing setter in this file follows the same pattern. It logs entry when `entryExitLogging` is true, then turns the incoming int into a bool with `(x == 0) ? false : true`. It then assigns that bool to a property on the wrapped reference if the reference is non-null, and otherwise takes the else branch. The bool is always called `myBool`, whether it ends up in `IsWritingDICOMRepresentation`, `IsWritingAttributeNames`, `IsUsingHexForBulk`, `IsWritingRepresentation` or `IsWritingTagNumber`. The constructor-style block near the end resolves a type by name through `AssemblyUtil.GetType`, holds it in `realtypecompat`, and creates an instance via `Activator.CreateInstance` only when `ComUtils.callContextIsExternalCOMActivation()` is true.

The problem is readability, not correctness. A name like `myBool` carries no meaning. When five near-identical methods sit a few dozen lines apart, a generic name makes it easy to copy one body into another and forget to change the target property, and a reviewer gets no help spotting that. `realtypecompat` is unclear, and it reads as if it carries some compatibility meaning that the code doesn't support.

My plan is to name each local after the property it is assigned to: `isWritingDICOMRepresentation`, `isWritingAttributeNames`, `isUsingHexForBulk`, `isWritingRepresentation`, `isWritingTagNumber`. For the type I'll use plain `type`, since its scope is the try block and nothing more specific is needed there. I'm deliberately not going further. I could simplify the ternary to `x != 0`, or collapse the null declaration and the assignment of `type` into one line. Both are tempting, but keeping the expressions exactly as they are makes the edit a pure rename that can be checked by eye. The sibling wrapper files are getting the same kind of treatment, such as `loggedType` to `logging`, `hResult` to `exception` and `ip` to `dataObject`. That fits a rename-only sweep, not a restructuring.

Edge cases are few. `type` is a legal C# identifier and does not clash with the `Type` class, because C# is case-sensitive. I should still check that no field or parameter named `type` is visible in that scope that the local would shadow. Each new local name differs from its property only in the case of the first letter, so no ambiguity arises. Each rename must cover both the declaration and every use site in its method. Missing one would fail to compile rather than silently misbehave, and that acts as its own safety net. I also need to keep the logging strings such as "IPMSDataObjectOutputStreamCtl.writeDICOMRepresentation" unchanged, because they are user-visible log output and not variable names.

Nothing outside these method bodies needs to change, since all the renamed identifiers are locals. The COM interface signatures, parameter names like `useDICOMRepresentation` and `writePMSrepresentation`, and the wrapped property names all stay as they are. Other wrapper files carry similar generic names, and the companion edits in them follow the same approach, so I'll keep the naming style consistent with theirs.

For testing, the existing behaviour is what needs to be pinned down. For each setter, calling with 0 should set the property to false, and calling with any non-zero value should set it to true, including negative numbers, since the check is `== 0`. The null-reference branch should behave exactly as before. The constructor path should still create a `DataObjectToXMLStreamer` instance only under external COM activation. A clean build plus these existing behaviour checks is enough to confirm the rename changed nothing.